The XML doc summaries on the site-role methods in the issuance API client end with a stray " = r " suffix. Examples are "Delete User Site Role Association = r" and "list site roles. = r". The suffix shows up in IntelliSense tooltips and in generated API documentation. It means nothing to readers and makes the client look broken. Each summary should read as a plain description of the operation. Trailing whitespace should go too. Only the documentation text should change. Method signatures, exceptions, parameters and return docs stay exactly as they are.

The site-role section of this API class has several operations. They are delete, get, get-all, get-association, list and modify for user site role associations. Each operation is documented in four overloads: the plain call and the WithHttpInfo variant, each in a synchronous and an async form taking a cancellationToken. Every summary ends in " = r " with a trailing space. Examples are "get site role = r " and "Get All User Site Roles = r ". The remaining doc lines for these overloads are clean: the exception cref, param tags and returns tags. So the problem is only in the summary text.

The suffix has no meaning I can find. It looks like a fragment left over from whatever text the descriptions were taken from. Its meaning is unclear and it should not appear in user-facing docs. A summary should just state what the call does.

The fix is to trim each summary back to its description and drop the trailing space. I keep the existing wording and capitalisation, including the inconsistent lowercase "get site role" and the period in "list site roles.". Normalising style is a separate decision and would widen the change. One option is to reword every summary into a consistent sentence form. I prefer to remove only the junk, so the edit stays easy to review and carries no semantic risk. Nothing executable changes. Method bodies, signatures and the cref to com.landeren.intellitrust.issuance.Client.ApiException all stay as they are.

I need to catch every occurrence in this file. That means all four overloads of each operation, since missing one leaves the tooltips inconsistent between the sync and async variants. There is one sweep to make: the interface declarations for this API probably carry the same summaries. If the docs are inherited or duplicated there, the " = r " text may still surface through the interface. I should look at the interface section and at any sibling API classes or markdown docs built from the same descriptions. That scope is a judgement call. For this change I am fixing only the occurrences in this file.

Beyond finding every occurrence, the edge cases are small. The suffix comes after ordinary words in some summaries and after a period in "list site roles.", so the cleanup has to remove " = r " plus the trailing space in both cases. Nothing else inside the summary text should be affected. I also need to leave the indentation and the triple-slash prefix intact, so the XML doc comments stay well formed and the compiler's documentation output does not pick up warnings.

There is no behaviour to unit test. What a check should confirm is that the project still builds with XML documentation enabled, without new doc warnings. It should also confirm that no summary in this class still contains " = r " or ends in trailing whitespace. A quick search over the file for the suffix after the edit gives that assurance. If the project has a lint or doc-generation step, running it and reading the site-role entries would confirm the rendered text reads cleanly.